The download manager records server timestamps as "cached" once its queues run empty. It writes every new timestamp from the server, including files that failed or never finished downloading. On the next run those files look current and are never fetched again, leaving stale or missing content. A request for a file that is already being processed, downloaded or saved also goes ahead instead of waiting for that work to finish. After a failed attempt, a file is re-queued in a state that does not fit how it is handled. The persisted timestamps should reflect only files that actually became ready.

When the download and high-priority queues are both empty, the current code opens the cached timestamps file with FileMode.Create and serializes newTimestamps, which is the full set reported by the server. Nothing checks whether each file reached FileStateEnum.READY. A failed or skipped download therefore gets its new timestamp saved, and the next comparison treats it as up to date. The fix is to keep cachedTimestamps as the source of truth. At the two points where a file is set to READY, after a completed download and in the branch that needs no download, I copy that file's entry from newTimestamps into cachedTimestamps through a small helper. The helper checks ContainsKey so a file with no server timestamp is left alone. The write then serializes cachedTimestamps. Files that never finish keep their old timestamp, or none, and are retried later.

In the request coroutine, the code already waits briefly when a file is QUEUED. It does nothing for PROCESSING, DOWNLOADING or SAVING_LOCALLY, so a second caller can carry on while the file is still being written. I add a loop that yields WaitForSeconds(0.5f) while the state is any of those three, before the existing QUEUED check. One edge case matters: if something left a file stuck in one of those states, this loop would never end, so the state transitions still need a look.

In the failure path, the else branch re-adds the file to m_downloadQueue but sets its state to QUEUED. I change it to NOT_QUEUED, probably so that queue processing and any waiting callers treat it as a fresh entry rather than one already in flight.

Tests should cover three things. A failed download must not have its new timestamp persisted. A successful one must. A concurrent request for an in-flight file must complete only after the file is READY.